The bill retrieve-list window (frmRetrieveList) refers to grid column types, alignments and a filter query type that the current EasyGrid and EasyWhere enums probably no longer declare, so the window likely fails to build. It should compile again and behave consistently with the rest of the bill-list code. The criteria dialog, the locate dialog, the saved filter scheme and the filter-expand menu should all use the same query type as the bill list opened for a template, so schemes saved in one place are found in the others. Columns should still show with sensible types and alignment.

Today, when frmRetrieveList builds its grid, it gives non-ComboBox columns in case 2 the MaskEdit field type with LeftCenter alignment. Memo columns in case 4 get the Memo type with Centered alignment. For filtering it passes QueryTypeEnum.BillManagerList in four places: the GetWhere call that opens the criteria dialog, the QueryType handed to frmPointFind in cmdLocate_Click, the SetParametersForProj call that rebuilds the Where text from the remembered scheme, and the check in WhereEvent_FilterExpandSetChanged that decides whether the expand menu gets rebuilt.

The related code in this module points to a cleanup of these enums. Elsewhere SQLQuery and FastFilter are being replaced with Report, and the new BillList opens a template's list with QueryTypeEnum.BillBase, both for GetWhere and for the list form's QueryType. I take it that BillManagerList, MaskEdit, Memo, LeftCenter and Centered are probably not members of the enums this project now references, so this form probably does not compile. I still need to confirm that against the referenced assemblies. For a template's bills, the query type that now exists is BillBase.

The choice of replacement matters most for the query type. The scheme name set through FilterProjName, the parameters SetParametersForProj reads, and the QueryType/QueryID pair that the FilterExpandSetChanged handler compares are all probably keyed by query type plus QueryID. If I used BillBase in some places and left another value in others, the handler's test would never match and the menu would stop refreshing. Saved schemes could also fail to show up between the dialog and the locate dialog. So all four uses switch together to BillBase, the same value BillList uses, and schemes saved from either window are probably shared. Nothing else in those calls changes. The GetWhere argument order still fits the overload that takes a ParameterCollection as its third argument.

For the columns, I use String and the plain Left and Center alignments. The nearer alternative would keep masked or multi-line editing, but no other member appears in use in this module. A retrieve list is also read-only browsing, so showing the text as String loses little. One side effect is that memo text probably shows on one line in the cell rather than as a memo field. The caption rule for memo columns stays the same: FColumnInfo is used when FCaption equals FFieldName. ComboBox columns in case 2 keep whatever type they were given, and the Case Else branch still takes FDataType.

I also need to check whether any other form in this project, such as frmPointFind or the bill manager forms, still compares against the old query-type value. A saved scheme from before might have been stored under the old type and would not be found under BillBase. That needs a look at how schemes are keyed before I can say users keep their old schemes.

Tests should cover several things. First, the project builds. Second, opening the criteria dialog from the retrieve list and confirming still sets "正在提取数据..." and loads rows, while cancelling leaves the grid, status text and remembered scheme untouched. Third, the locate dialog opens for the same TemplateID. Fourth, changing the filter-expand set for that template rebuilds cmdFilterExpandMenu, and a change for another template does not. Last, a scheme saved from BillList is offered in the retrieve list, and text and memo columns show left- and center-aligned as String.